Tidy the naming in the announcement-list refresh. The local holding the deserialized reply is misspelled "reponse", and the request collection uses a capitalised "Parameter". There is also an unused timestamp local. The sibling news list view has the same problems and should be cleaned up in the same way, and the detail view's naming tidied too. Behaviour must not change.

The announcement refresh builds a NameValueCollection named Parameter with RequestType set to AnnounceList and passes it to HttpHelper.DownloadStringAsync. In the callback it deserializes e.Result into a JsonResult called reponse. If reponse.Success is exactly "true", it clears newsList and walks reponse.Content. Along the way it also assigns DateTime.Now to a local dt that nothing reads. I rename the locals to parameters and response and drop dt. These are pure renames plus removal of a dead local. The early return on a transport error, the null check, the string comparison against "true", and clearing only after success all stay as they are.

The sibling list view that fetches news by type has the same misspelling and the same dead dt, so I apply identical renames there to keep the two consistent. In the detail view, I rename the local NewsInfo to news and drop a redundant second paras.Clear(). I also pass news.ID directly instead of calling ToString on it. That only compiles if ID is already a string, so I still need to check its type. No new test is needed beyond confirming that a successful reply still repopulates the list and a failed one leaves the current rows on screen.